The character-counting loop in TextNum casts each InputField's `text.Length` to `int`, even though the length is already an `int`. These no-op casts clutter the code and hide what it does. This is part of a broader cleanup of casts that serve no purpose. Counting behaviour must stay exactly the same.

The loop walks every child of the transform. For each child it finds the InputFields at "MirrorNumber/Content", "MirrorNumber/Dialogue" and "MirrorNumber/Time", then adds each field's text length to the matching PublicAttribute total. `string.Length` is already `int`, so the `(int)` in front of each term does nothing. Dropping it leaves the same compiled behaviour. The totals are still reset before the loop, at least Time is visibly reset to 0, and they still accumulate the same way.

I'm keeping the edit narrow. I'm not restructuring the lookups or caching the InputFields, because the goal is only to remove the noise. The same kind of redundant cast shows up elsewhere: JsonData and object casts before ToString, `(CharacterItem)` or `as CharacterItem` on something that is already a CharacterItem, the `(long)` on projectID, and the `(GameObject)` on Instantiate. I'm cleaning those up alongside this one. There is no new edge case. A missing child path still throws as it did before. A test only needs to confirm that the totals come out unchanged for a sample hierarchy.